After a lost life, the next client's timer is whatever the previous client left, plus 3 seconds. A player who barely survived gets almost no time. Each new client after a lost life should instead get the round's normal time from the time curve plus 3 seconds.

Right now, when a life is lost and the damage display ends, headcontrol calls RestartRound and then does Timer += 3. That adds to the leftover timer from the failed client. A client who timed out near zero leaves the next client with about three seconds, and the amount varies with how the previous client ended. The fix is to set Timer to TimeCurve.Evaluate((float)Round) plus 3. That gives the same base a normal round would use, with the bonus still on top. I cast Round to float for the curve lookup.

The test in ResultTests now captures Hc.Timer before the click and checks for that value plus 3. It has to change. After the click, it should check that Hc.Timer falls between TimeCurve.Evaluate(Round) + 2.9 and that value + 3. The lower margin allows for a frame of countdown. The existing checks on ShowLifeDamage and ClientHurtTimes stay as they are.